The instance code in the model namespace, which builds instances from data rows and XML and fills in default values, still depends on the old lookup and creation members of the property collection and instance values. Those classes are being reworked, so this code has to move to their current members. Rows should still map columns to properties case-insensitively. Each value should still take its syntax form from its property. Defaults should still become values, and XML value elements should still yield a property name and a save option. The aim is that loading instances behaves as it does now.

Today, turning a DataRow into an instance walks the table's columns and matches each one to a property with GetByColumnName, using CurrentCultureIgnoreCase. If no property matches, it falls back to the entity's table. Each value added from a row, or from the second value-building path, then calls AutoSetSyntaxType. When defaults are applied, a missing value is built with InstanceValue.Create from the project, the instance, the next value index, the property and defaultValue.ToString(). LoadInstanceValue reads the property name and a PackageSaveOption from the XML element through InstanceValue.GetPropertyName.

Property, InstanceValue and the property collection are being reworked together, so this file has to follow their surface. The column lookup becomes FindByColumn, with the same comparison passed in. Values take their property's form through CopyShape. Default values come from CreateExternalInstanceValue with the same arguments. The XML read goes through GetNameAndSyntaxType, which still hands back the syntax as an out parameter. I keep the call sites, arguments and control flow as they are, rather than rewriting the instance-building logic against the new types. The point is to keep behaviour the same, not to redesign loading. Whether CopyShape sets exactly what AutoSetSyntaxType set, and whether FindByColumn returns null on a miss the way the null check here expects, still needs a look in those classes.

Tests should pin down four things. A row whose column names differ only in case still maps to the right properties. An unmatched column still takes the table fallback. Defaults produce values with increasing indexes. An XML value element still resolves its property and save option. Both value-building paths should keep the syntax type they produce today.